The payroll WPF app no longer builds against the current shared libraries. The company selection and login view model still uses old names: the access level that allows deleting a company, the project tag passed to the logger, the license error values, and an `ignoreVisibility` argument that the exercice and period loaders no longer accept. The view model needs to compile again and keep its current behaviour. Only a user with full rights, or an admin, may delete a company. Logs must be filed under the WPF payroll project. Each license outcome must still lead to the same prompt or error message.

This view model drives company selection and login. The `DeleteCommand` can run only when a company is selected and either `_userRight` equals `AccessTypeEnum.Manage` or the current user is an admin. The `catch` blocks log through `Logger.TraceLog(LProjectEnum.Paie, …)`. After a company is picked, the first exercice and the first period are loaded with `ignoreVisibility: true`. The license check offers activation on `LicenseError.TrialExpired` or `None`, and shows the error message on `InvalidLicense` or `Tempered`. None of these names matches the shared enums and services any more, so the file fails to compile.

The other view models that change alongside this one settle the naming. `AppContext.GetUserRight` now returns `AccessTypeEnum.Full` for admins and `AccessTypeEnum.None` when no right is found. The holiday and work-stoppage screens gate Add and Delete on `Full`. Everything logs under `LProjectEnum.PAIE_WPF`. So here `Manage` becomes `Full`, and every `LProjectEnum.Paie` becomes `PAIE_WPF`. I'm keeping the `IsAdmin` alternative in the delete predicate on purpose. The comment says `_userRight` keeps its default value until a login happens through this screen. An admin who arrived without that login would otherwise see Delete disabled, even though `GetUserRight` would grant them `Full`.

For the license branches I map each old value onto the member the enum now offers. `TrialExpired` becomes `Expired`, next to `None`, and still leads to the activation question. After that dialog the license is checked again. Both `InvalidLicense` and `Tempered` fold into a single `UnValid`, which still shows `GetErrorMessage(error)`. I'm not changing what the user sees in each outcome. This is a rename only, and it should stay a mechanical mapping so that no new path opens or closes.

The exercice and period loaders are the part I'm least sure about. `GetCompanyExercicesAsync` and `GetCompanyExercicePeriodsAsync` no longer take `ignoreVisibility`, so I call them without arguments and still take `FirstOrDefault()`. If the loaders now filter hidden exercices or periods by default, the selection could change. A company whose only exercice is hidden would end up with a null `Exercice` or `Period`. That's probably acceptable, but I still need to look at the service methods and at how the main window handles a null here. I'm choosing this over adding a local unfiltered query, because the loaders are shared and the other screens rely on them.

Other code outside this file has to follow the same renames. The employee view model moves to `EmployeeSexeEnum.MALE`, `FamilySituationEnum.MARRIED` and the new holiday types. `GetEmployeeWorkStopingsAsync` now takes `situationId:`. `AppContext` adds a `CacheManager` alias and builds its channel from a `BasicHttpBinding` instead of a named configuration. I'll search the project for any remaining `LProjectEnum.Paie`, `AccessTypeEnum.Manage` and old `LicenseError` members so the build comes out clean.

A test should pin down the following. `DeleteCommand.CanExecute` is false with no selected company. It is true with a selection when `_userRight` is `Full`. It is true for an admin whatever `_userRight` holds. It is false for a non-admin whose right is anything other than `Full`. A second check confirms that after selecting a company, `AppContext.Current.Exercice` and `Period` get the first items the loaders return. Exceptions should reach the logger tagged `PAIE_WPF`.